On the robot battle results screen, the MVP badge appears on every fighter's row in the record list, not just on the fighter who actually earned MVP. Only the MVP should carry the badge. A test should check that after a won robot battle, only the hero's row shows it.

In BattleRecordListItem, whenever the mvp child exists, its game object is set active unconditionally before the scale-in tween starts. That explains the bug: every row lights the badge whatever its data says. The row data already carries an ismvp flag, so I only need to drive SetActive from data.ismvp rather than true. I leave the TweenScale call alone. It animates an inactive object harmlessly, and because it tweens to the scale captured in Awake, re-rendering a row whose flag changes does not compound its size.

The test scene's RecordRow template has no MVP child today, so mvp is null there and the bug cannot show up in tests. I'll add an inactive "MVP" sprite child to the template. In RobotBattleTests, after the reward assertions, I find the BattleRecordListMgr under the reward panel and tick until its cloned rows match dataArray.size. Then I assert that the roleids of rows with an active MVP child come out to exactly Hero, with no other rows and no duplicates.